Paging options can currently be combined so that $top plus $skip exceeds what a row number can hold. The query layer needs a way to tell whether a $top/$skip pair can actually page a query. That way, an out-of-range request is caught instead of producing an overflowing row range.

The query options class carries Top and Skip (each with a nullable Value) alongside PrePagedInlineCount. Parsing already guarantees each is non-negative on its own, but nothing checks them together. A request with large $top and $skip can push the end of the page past int.MaxValue, and whatever computes the row range from them would probably overflow. I want a read-only property that answers whether the pair is usable. It treats a missing option as 0, widens both to long before adding so the check itself cannot overflow, and requires top + skip <= int.MaxValue. The sign checks are redundant given parsing, but they cost nothing and keep the property honest on its own.

Callers that reject bad requests still need a look to wire this in. Tests should pin the boundary: exactly int.MaxValue in total passes, one more fails, and either or both options absent count as zero.